The edit-state enums for user data use different member names in each data-object version (Add, Replace, Nothing and others), so converters are hard to read and compare. The user converter should use one shared, consistent set of edit-state names while filling the same slots as today.

Right now the conversion scans the destination list from intStartIndex to .Count - 1. It records the index of every item flagged Add or Replace in poolIndexes. Then it walks sourceList, and for each entry flagged Nothing, Add or Replace it calls ConvertItem into the next pooled slot, overwriting that slot in place. The enum is being renamed to a common vocabulary used by the other UserAuth converters, so I need to change the member names here too. Add becomes Appended, Replace becomes Modified, and Nothing becomes Registered. Nothing also reads confusingly next to the VB keyword.

This is a pure rename. The destination set and the source set must keep exactly the same meaning. If the renamed sets drift, the count of matching sources can exceed the pool, and the code notes that this raises IndexOutOfRangeException. The enum definitions on both the Src and Dest sides, plus the sibling converters, still need a look so the names stay consistent. A test should mix every flag value on both sides and check that the same slots get filled in the same order as before.